Under Mono, Audit Trail Integrity's wait window stays on screen over the results after the integrity check finishes, whenever the screen is the active window. It also stays up when the check fails with an error. The wait window should always go away when the check ends, however it ends.

Today EndRetreival calls frmWaitStatus.Close() when the wait form exists, then re-enables the controls. Under Mono, Close on that form is refused while a modal form, which is this screen shown with ShowDialog, is the active window, as a window manager reports it. So the wait window survives and sits over the results. Disposing the form instead of closing it takes it down regardless of which window is active. I'll leave a short comment saying why it is disposed and not closed, so nobody "tidies" it back to Close. Separately, the Catch block in the check goes straight to GenericErrorPrompt without calling EndRetreival. On an exception the wait window stays up and the controls stay disabled. Calling EndRetreival before the prompt fixes both.

A test should show the form modally and call StartRetreival. It should then mark the form as _NET_ACTIVE_WINDOW on the X root window, the way a window manager does, call EndRetreival, and assert that frmWaitStatus is no longer visible.